Several end-of-level and control behaviours are wrong. Any enemy death counts toward the mission, so on a level whose goal is archers, killing villagers counts down and shows "Kill! N left". Only kills of the level's target kind should count, and other kills should show nothing. Survival has no mission, yet kills still show a "left" count. Pressing Escape should open exactly one pause menu whose sound toggle flips once. In the fly tutorial, the throttle should start neutral in the middle, make the dragon climb when pushed up, and return to neutral once the step is done.

Today the death path in EnemyHealthController decrements Variables.currentMissionCount on every kill, whatever the victim is. It then calls LevelComplete once the count reaches zero in career mode, and always writes "Kill! " plus the remaining count to the score panel. So on level 18, where the targets are archers, the two villagers count as mission steps. In survival (FREEMODE) the counter still runs, and the panel shows a meaningless "left" number.

I want a kill to count only when the victim's tag matches the level's kind. Variables.LevelType indexes Monsters, NormalHuman, AIDragons, Archers and Props, so a static tag table indexed by the level type, ending with the wooden box tag for props, is the simplest mapping. I could add a per-enemy flag in the prefabs instead, but the tag already says what the enemy is, and one table keeps the rule in one place. A non-matching kill in career returns early: no count, no LevelComplete, no score text. That is why the test expects an empty panel and a mission count still at 8. The early return comes after the target icon, health bar and delayed Destroy are handled, so the body still goes away. In survival I skip both the tag filter and the counter, and show a bare "Kill!". The order matters: the table lookup must not run in survival, where the level type may not describe the goal.

The pause bug is in MenuManager's Escape handling. Two separate ifs each call ChangeState with PAUSEMENU: one when there is no LevelExit, the other when there is no Loading object. On a normal Escape with neither present, the state change probably fires twice. That likely explains why the menu's toggles misbehave, since a sound click could be applied twice or land on a second instance. I am folding both conditions into one. What I still need to check is how the second Escape resumes when the menu is already open. The old second branch may have been what toggled it closed, and the rest of that handler has to keep doing it.

For the fly tutorial, the throttle scrollbar needs to drive the Lift axis as 2·value − 1, so the middle is neutral. In the test scene builder I add that listener and set the value to 0.5. Whatever finishes the tutorial step also has to put Lift back to zero, or the dragon keeps climbing during the joystick step. That piece lives outside this file and still needs wiring and a check.

Edge cases: the level-type cast must stay within the five entries, which holds only if LevelType has exactly those values in that order, so I'll confirm the enum. If a final matching kill drops the count below zero, the panel clamps it with Mathf.Max.

The tests should pin these down. On level 18, killing both villagers leaves none tagged NormalHuman, keeps the mission count at 8 and shows an empty panel, and killing the archers still finishes the level. During pause, clicking btnSound stores isSound as 1 with one LevelExit present, and the second Escape still resumes. The throttle starts at 0.5, and setting it to 0.9 gives a Lift of 0.8 and a climb of more than 3 units. Lift reads 0 once the joystick step appears. A survival kill shows "Kill!" with the panel fully visible.